The CFDI type for issued documents is currently named Sent, which reads like a transmission state rather than a kind of document. The code that picks the issued-invoices directory and launches the SAT import should use Invoice instead, so the meaning is clear and stays in line with the enum's definition. Import behaviour should stay the same.

Right now the importer compares CFDIType against CLS_SATProcess.CFDIType.Sent in two places. The first picks FacturasEmitidasDir over FacturasRecibidasDir as dirInfo. The second, inside the block that builds CurrentSettings from SesionId, decides whether CLS_SATProcess.LaunchImport runs. The enum member is being renamed to Invoice, since these are issued facturas and not just something that was sent. Every reference has to follow the rename or the build breaks. I'm renaming the member rather than keeping Sent as an alias, because an alias would leave two names for one meaning.

Both comparisons stay the same in structure. Only the member name changes, so the emitted directory is still picked for the issued type, and everything else still falls back to the received directory. The other CFDIType members and any other files that use Sent still need checking, along with anything that persists or parses the enum by name, since a stored "Sent" string would no longer map. A test should confirm that Invoice still selects FacturasEmitidasDir and triggers LaunchImport, while the other type selects FacturasRecibidasDir.